When the player has no mask yet, the selfie should be locked. Today, zooming in and then back out in the camera still brings up the selfie button. It should stay hidden until a mask is obtained, on levels that allow selfies too.

The zoom-out handler resets the zoom icon, calls UpdateZoom(0), plays the "ShowZoomOutFeedback" animation, and then sets the "ShowSelfie" trigger on the camera HUD animator whenever the current level's descriptor has m_CanUseSelfie. It never asks whether the selfie is actually available. So with MaskManager.Instance.CurrentMask set to null, the countdown correctly keeps the button hidden, but a pinch out followed by a pinch in reveals it anyway. I'll add MaskManager.Instance.IsSelfieLocked() to that condition so zoom-out agrees with the locked state. Putting the check at the trigger site is narrower than touching the level descriptor. The countdown path probably already does a similar check, which I should confirm.

The test enters the first level, clears the mask, and starts a round. It asserts the HUD's "ShowSelfie" bool is false, runs the pinch out/in sequence with waits, and then asserts IsZoomed is false, "ShowSelfie" is still false, and no errors were logged.